In ModifyGameplayStatBase and MultiplyGameplayStat, the description methods store the localized string in a local named `line` and then return it on the next statement. Return the localized text directly, with exactly the same output, so these methods read cleanly. This is part of a wider tidy-up of small redundancies and unclear names.

Both description builders fill an args dictionary. The base-stat one adds "delta" and the multiply one adds "percent". Each then calls LocalizationManager's GetText with a key that has the stat name appended, stores the result in `line`, leaves a blank line, and returns `line`. The local adds nothing: it is not checked, changed or logged. So I'll return the GetText call directly. The key prefixes, the args and the comment about per-stat localization entries stay as they are.

I'm leaving alone the alternative of keeping the variable under a clearer name. A name only helps where the value is reused, and this one isn't. Behaviour is unchanged, including when GetText returns null or a fallback for a missing key, because the same value still reaches the caller. A test that checks each description still returns the same localized string for a known stat and delta or percent would be enough to confirm the refactor.